The M37 shotgun script is hard to read and maintain. Nearly every expression is buried under redundant casts and extra parentheses, and the touch loop walks a hand-driven enumerator instead of reading as an ordinary loop. Small edits, like adjusting the fire condition or the damage calls, are error-prone. We are cleaning up the weapon and trigger scripts across the project. This one should read like normal hand-written Unity C#. Its gameplay must not change: the same touches fire, the same ammo is spent, the same crosshair is drawn and the same zombies take damage.

Today the script caches the "shoot" GUITexture in Awake. In Update it walks Input.touches through an explicit GetEnumerator/MoveNext loop. When a touch reaches TouchPhase.Ended, and that point hit-tests inside the button, and munizioni is at least 1, it plays the "fire" animation and the audio source, calls ShootFunction, and decrements munizioni. OnGUI draws a 25x25 crosshair centred on the screen. ShootFunction checks the hit collider's GameObject name against "Zombie" and "zombie" and calls damagepistol on healtzombierayenemy1 or healtzombieray respectively.

The need is readability rather than a defect. Every member access goes through casts to types it already has: GameObject.guiTexture is already a GUITexture, and this.animation, this.audio and hit.collider.gameObject already have the right static types. The GetComponent results are cast and then passed through "as" to the same type. Conditions carry doubled parentheses. The same simplification is going into the other scripts in this pass, including the door trigger, teleporter, sway and Uzi scripts, so this file should match that style.

I want each simplification to keep its meaning exactly. I'll replace the enumerator loop with foreach over Input.touches. For an array that visits the same elements in the same order, and the loop variable is a copy of each Touch just as before. Passing t.position straight to HitTest relies on the implicit Vector2-to-Vector3 conversion, which the explicit cast was doing anyway. For the GetComponent lines, a plain cast gives the same result as the cast-then-as chain: the object if present, null if absent. I'll leave the ToString() on the name comparison alone to keep this edit purely mechanical.

The crosshair rectangle needs the most care. The current code divides Screen.width and Screen.height by 2 as integers, then casts to float, then subtracts 12.5f. If I write Screen.width / 2 - 12.5f, C# still performs the integer division first and only promotes to float for the subtraction. The rectangle lands on the same pixel for odd screen sizes too. I should not "fix" this to a float division, since on odd screen sizes that would move the crosshair by half a pixel and break the no-behaviour-change promise.

Edge cases stay as they were. Firing is still on Ended, tested at the lift position, and the ammo guard stays at munizioni >= 1. Several fingers lifting over the button in one frame each fire, as they do now, because nothing in this script throttles shots. The name checks remain exact and case-sensitive. A clone whose name carries "(Clone)" still matches neither branch. A collider named "Zombie" without the component would still throw when damagepistol is called. That is existing behaviour, and this change is not the place to alter it.

Nothing else needs to change for this file. The fields it touches keep their names and types, so scene references and other scripts should be unaffected, though whatever reads munizioni may still deserve a look. A play-mode check should pin down the following. A tap ending on the button with ammo plays "fire", plays audio and drops munizioni by one. With zero ammo nothing happens. Touches ending off the button do nothing. The crosshair rect's x equals Screen.width / 2 in integer arithmetic minus 12.5. Hits on "Zombie" and "zombie" reach the right damage component.